The money helper's backpack and floating marker run off the old helper interface. That interface has a generic change event, a Weight and a MoneyAmount, and it is out of step with how helpers now track collected wads. Super helpers cannot share the same presenter logic, and their marker shows progress derived from food targets.

I want both helper kinds to do three things from one consistent notion of collected money and capacity: show a counter of collected money, show a fill-progress bar, and grow the backpack to match.

Right now the money helper presenter subscribes to `_moneyHelper.Changed`. It tweens the backpack blend shape toward `_moneyHelper.Weight` and pushes `SetValue(0, MoneyAmount, Weight)` into the marker. The marker is never told about the player. The reshaped `IMoneyHelper` exposes a `CollectedAmountChanged` event, `CollectProgress`, `CollectedMoney` and `Capacity`, so the presenter has to move onto those names.

The blend shape works on a 0 to 100 scale. On the helper I looked at, `CollectProgress` is clamped to 0 to 1, so I multiply by 100 rather than adding another weight property to the interface. The marker gets split calls: `PrintCounter` with the collected count, and `SetProgress` with the progress and a duration. I reuse the backpack tween duration for it, so the bar and the backpack animate in step. I also call `_marker.Init(player)` in `Init`, probably so the marker can orient toward the player.

The ordering in `Init` stays the same: one `UpdateInfo` call first, then the subscription, so the view is correct before any change event arrives. The super helper presenter needs the same treatment: Init with the player, subscribe, and report counter and progress instead of its target-amount arithmetic. In `SuperHelper` itself, the event becomes a real `event` and `Capacity` becomes public to satisfy the interface.

Tests should pin two things: that filling a helper up to `IsFullyCollected` drives progress to 1 and blocks further wads, and that the counter matches the wads actually collected.